The FrameAcquired handler in the FilterSharp sample has a stray trailing "X" in its name, axCalreviaDCAM1_FrameAcquiredX. The DcamControl sample has the same odd name. This doesn't match the naming the designer uses for every other event, which is control name, underscore, event name. It confuses anyone reading or copying the samples. The handler names should follow the standard convention consistently across both samples.

The form's InitializeComponent hooks axCalreviaDCAM1's MouseDownEvent, MouseMoveEvent, MouseUpEvent and MouseDblClick to handlers named after the control and the event. FrameAcquired is the exception: it is wired to axCalreviaDCAM1_FrameAcquiredX, an unsafe method that does the per-frame pixel work. The trailing X is unclear and does nothing. The behavior is fine, but the name breaks the pattern, and the designer might create a second handler if someone double-clicks the event. So I'll rename the method to axCalreviaDCAM1_FrameAcquired. I'll update the subscription in the designer region so it still points at the same method. Its signature stays (object sender, System.EventArgs e) and it stays unsafe. Its body doesn't change.

The DcamControl sample has the identical name in both its subscription and its method declaration. I'm fixing it there too so the two samples agree. I don't think a wrapper or alias under the old name is worth keeping. These are private form methods, so nothing outside each class should reference them, though a quick search for the old name is worthwhile. The check is that both projects compile and that frames still reach the renamed handler at runtime.